Reordering p elements around their br children silently loses content. A p that holds only text, a p followed by another p before its last child shows up, and a p whose last child never appears are all dropped from the result. A separate loop over the allowed elements can also run past the end of its array. Every element should come out exactly once, and walking to the end should not fail.

In `SortBRPosition`, a p is held back whenever its last child element is non-null or its value is non-empty. It is added only when that child, stored in `Br`, is met later in the array. That causes three losses. First, a p with text but no child elements sets `Br` to null, so nothing ever brings it back. Second, a second p overwrites the pending `Br`, and the earlier p is gone. Third, if the loop ends with `Br` still set, the p is never added. My fix is to decide only on `GetLastChildElement`: a p without child elements stays in place. Before handling the next p, I flush any pending one through `GetParentElement(Br)`, and I do the same once more after the loop. I keep the existing match-then-append path and update the summary comment.

The loop that reads `allows[++c]` has no bound check, so the last iteration indexes past the array. I break out once `c >= allows.Length - 1`. Tests should cover [p, span, br] becoming [span, br, p], a text-only p kept in place, two consecutive non-empty p elements, and an unmatched trailing p. Each output should keep every input element exactly once.